When the time-series results for edges are loaded from LAU_GL_EL, the data reader opened for the query is never disposed. The reader and its connection resources stay open after loading and can block later queries or leak handles. The reader should be released reliably after reading, including when reading fails.

Right now the method gets a DbDataReader from m_db.ReadSelect, selecting ZEITPUNKT, KANTE, ID, DURCHFLUSS, GESCHWINDIGKEIT and the two water levels ordered by ZEITPUNKT and ID. When m_mitGanglinien is set, it iterates the rows and fills a LaufendeDatenKante per row into the ganglinien list. Nothing ever closes or disposes qry. The reader probably holds the underlying command or connection busy, and an exception from GetDouble or similar would leave it open too.

I'll wrap the reader in a using block whose scope spans the whole reading section, ending just before ergbenisLAU.Bilanz is called. That way disposal happens on normal exit and on exceptions, and the later GetBilanzDaten call, which probably issues its own query, runs after the reader is released. An explicit Close in a finally would work too, but using is shorter and idiomatic. I'm keeping the inner indentation as it is to keep the change small. The reader is opened even when m_mitGanglinien is false, so it gets disposed in that case as well. A test should load results twice in a row, or load and then query the balance data, and check that neither call fails because of an open reader.